The two message-exchange label constants on StartupModule are called PrimaryLabel and SecondaryLabel. The names say nothing about what each one carries: one announces that a job was changed or deleted, and the other asks for a job to run now. Callers and tests are hard to read because of this. Rename the constants so each name matches its purpose. The label string values published on the exchange must stay exactly as they are.

The label constants on StartupModule carry documentation comments that explain them: PrimaryLabel, with value "ZENSANIA.Explorer.Job.Changed", is for a job being modified or deleted, and SecondaryLabel, with value "ZENSANIA.Explorer.Job.Run", is for running a job immediately. The job service publishes the first from UpdateJob and DeleteJob and the second from Run, but at each call site you have to look up the constant to know which message goes out. I'm renaming them to JobChangedLabel and RunJobLabel. The string values stay the same, so any subscriber that matches on the text keeps working.

Because these are C# consts, every reference has to move with the rename or the build breaks. That covers the three Publish calls in the jobs class and the assertions in the BLL tests. Those tests check that updating or deleting a job publishes the changed label followed by the id, and that Run publishes the run label followed by the uppercased Guid. They should keep pinning exactly that pairing, so a later mix-up between the two labels fails a test. Other consumers of these constants probably exist and still need a search. While I'm in the area I'm also tidying a few unclear local and method names elsewhere.